When a stepper controller is offered for an inspection module, it is hidden as soon as any other lane or module has even one inspection module configured. In multi-module setups this means no controller is ever offered. A controller should count as used elsewhere only when another module's sensor actually uses it as its gateway.

Right now, for each discovered device of type StepperController, I walk every lane j and inspection module k. Whenever (j, k) is not the current m_LaneNumber/m_InspectNumber pair, I set bUsedElsewhere to true with no further check. Any other configured module anywhere therefore excludes every controller, whatever it is wired to. The existing comment says exactly this, which confirms the rule is too broad rather than a quirk of the code.

The fix is to make the rule depend on the actual link. For each other module, I take its InspectionModuleDiscoveryConfiguration and loop over its NumberOfSensors. I compare the controller's MACAddress against each SensorConfiguration[m].Gateway_MACAddress, and I set bUsedElsewhere only on a match. The current module is still skipped, so a controller already used by this module's own sensors stays offered. A module with zero sensors no longer blocks anything. I also rewrite the comment to match.

A test should pin down three cases. A controller with no gateway references from other modules is offered. One referenced by another module's sensor is not offered. One referenced only by the current module stays offered.